On the order entry form, a stop-loss order with no trigger price, or a trigger price on the wrong side of the order price, is refused with text that does not match the other refusals. A missing trigger should read "Please enter a trigger price greater than zero", like the form's other messages.

In the order validation chain, most failed checks only set `focus` and a resource key in `strKey`: the tick-size check, the client code check, the disclosed quantity check and others. The three trigger-price checks are different. They cover a trigger of zero or less, a buy trigger above the order price, and a sell trigger below it. Each of them writes `MdiTrading.resources.GetString("message170"/"171"/"172")` straight into `strValidation`. That skips whatever the method does with `strKey` later on. That step is probably where the key is resolved and turned into the shown sentence. So these three messages come out in a different form from the rest.

The simplest fix is to give these branches keys too (`message170`, `message171`, `message172`) and let the shared path produce the text. I should not build a special string just for them. Before relying on this, I still need to confirm how `strKey` is turned into `strValidation`, and check that the three resource entries read properly once they go through that path. A test should fill a CASH buy for NSE 2885 with quantity 10 and price 2450.50. It should set the price condition to STL with no trigger, submit, and assert that the only message shown is "Please enter a trigger price greater than zero".